Game setup now remembers the player's choices (tonnage cap, world type, random pilots) in the options file under Data/Options. The test harness runs against the real data folder, so tests overwrite the shipped options file. Worse, a choice left by one test, such as a 100-ton cap, leaks into later tests that start a game through the menu. Tests should leave the shipped file as it was and always begin setup from a known tonnage. The harness also needs an easy way to click setup buttons by name, so setup behaviour can be tested.

The harness finds the game folder by starting at AppDomain.CurrentDomain.BaseDirectory and walking up until it finds Data/Files.xml. It then sets the current directory there and starts the form. I will start the walk from the directory of the Game assembly instead. That is probably more reliable under test runners that copy or host assemblies elsewhere. Because setup writes Data/Options/LocalOptions.xml when the player leaves it, I read the file's bytes once at start-up and write them back on ProcessExit. I do this once per process and not after each test, because many tests go through setup and only the final state matters. I build the write path from dir and not a relative path, since the current directory may have changed by exit. This assumes the options file exists when the harness starts. If it does not, ReadAllBytes throws early, which I accept.

Persisted settings break test isolation. So the helper that starts a game from the menu clicks the 400-tons button right after setup opens. Otherwise a previous test's lower cap would refuse teams. I add a helper that clicks the centre of a named pane, with an optional horizontal offset so a test can hit the n-th slot in a row. A new test should pin down three things. Setup refuses an over-cap team. Clicking the last chosen mech drops it, and continue then works. The saved tonnage and world type are written to the file and read back on load.